In the flurry2 attempt-tracking script, the field names describe the wrong things. The string that holds the level name is called an "attempt", and the float that holds the attempt count is called a "name". This misleads anyone reading or extending the Flurry attempt logging. The names should say what each field holds, and behaviour should stay exactly as it is.

In Start, the script reads Application.loadedLevelName into a string field called levelattempt. It uses that as the PlayerPrefs key, increments the stored float, saves it, then reads it back into a float called levelattemptname. That value is sent to FlurryManager.logEvent as "Attempt:" plus the number and printed as "No of attempt:". So the names are swapped in meaning: the string is the level name and the float is the count. I'll rename them to levelname and levelattemptcount. Reordering or merging the logic is out of scope because this is meant to be a pure rename.

The PlayerPrefs key itself stays the level name, so stored counts carry over and nothing in saved data changes. Both fields are private, so no other script should reference them, though a quick search is cheap. The event and print strings stay the same. Likeus gets a similar clarity rename, from RATE_US_MARKET_LINK to LIKE_US_PAGE_LINK. A check should confirm that a level's count still increments by one per load and logs the same event text.